After stopping communication with the search also ended, the program goes to OFF_LINE and closes the port. However, the connection status text still shows whatever it said before, which suggests a unit may still be attached. The status should clearly say the unit is not connected.

Today ComunicationStop(withSearch) stops polling and the worker. When withSearch is true it calls PortClose. Then, if Status exists and the mode is neither DEMO nor Offline, it calls SetMode with OFF_LINE, or with NotWorking when withSearch is false. Nothing updates Status.ConnectionStatusString, so the label keeps its old text even though the port is closed and no unit is attached. I want to set that string only in the withSearch case, because that is the only path where the port really closes. Without the search, the connection is only paused. I use the existing translation key "txt_004" through Dispaccio.Instance.GetTranslation rather than a hard-coded string. That keeps localisation consistent, and I assume that key is the "not connected" text. I put the assignment inside the same Status/mode guard as SetMode. That way DEMO and Offline, and a null Status, are left untouched.

The existing test calls engine.ComunicationStop(true) and asserts the mode is OFF_LINE and the port is closed. It should also assert that ApplicationStatus.ConnectionStatusString equals d.GetTranslation("txt_004"). The doc comment gets a note saying that withSearch now reports the unit as not connected.